The avatar shop series window lists every part ID in the series comp data, including ones that shouldn't be shown. Its completion reward icons also don't show the reward quantity. The window should list only the valid parts and show reward counts, the same way the other reward displays do.

Right now the window iterates m_open_data.series_comp_csv_data.partsids and looks each ID up through AvatarPartsContainer. The raw list probably holds entries that aren't real parts, such as zero or empty padding slots. The series comp data now exposes valid_parts_ids, so I'll iterate that instead of adding a per-ID filter here. That keeps the rule about which IDs count in one place. I still need to confirm that valid_parts_ids keeps the original order, because the inner loop matches parts up to Const.AVATAR_PARTS_SERIES_PARTSID_MAX slots.

setReward now takes a second flag that controls whether the reward amount is shown. Other callers pass true for rewards and false for purchase costs. Here the comp rewards should pass true, so the icon shows the count. A test should check two things: a series whose data has padding IDs enables only the real part slots, and the comp reward icons display their amounts.